When tables are recreated from the stored table-definition data, the columns come out wrong. Names, types and sizes are ignored because of a column-name mismatch, and NUMERIC source columns get no proper type. Tables should be built with the correct names, types and lengths.

Right now the code filters dtTables through a DataView on TableName and projects it with ToTable into "TblCols", keeping ColumnName, ColumnType and ColumnSize. It then hands that table to CreateTable. The comment there already says CreateTable reads COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH, so these names must match, but nothing makes them match. The projected columns keep their original names, and the lookups inside CreateTable probably fail or come back empty. The smallest fix is to rename the three DataColumns right after ToTable. Changing CreateTable to accept both naming schemes would affect its other callers, which still need a look, so I leave it alone. I also reword the comment to say the columns are renamed.

Separately, the type switch in CreateTable groups DECIMAL, FLOAT and REAL but has no case for NUMERIC. I add NUMERIC to that group so it maps the same way as DECIMAL. A test should recreate a table whose definition includes a text column with a size and a NUMERIC column, then check the resulting names, types and length.